In DrawAreaItem, the switch that picks the area marker compares the skill type against bare numbers 2 and 3. A reader cannot tell which skills those mean, and the mapping breaks silently if skill ids change. The choice should refer to the named skill types, with identical behaviour.

DrawAreaItem switches on _type. For case 2 it lazily instantiates m_shadowCracker from WorldEngine.Instance.ShadowCracker, and for case 3 it does the same for m_shadowBomb from ShadowBomb. Either way it points m_shadowReferenceItem at that marker. Any other type keeps whatever marker was last chosen. The doc comment also speaks of "type 2" and "type 3". These numbers probably match skill ids that the Skill class already names. I read 2 as the crackers skill and 3 as the grenade skill, spelled SKILL_GRANADE there.

I would use Skill.SKILL_CRACKERS and Skill.SKILL_GRANADE as the case labels rather than add new local constants, so there is one source of truth. Before relying on them I need to confirm they are const ints, which a C# case label requires, and that they really equal 2 and 3. Otherwise behaviour shifts. I'll update the summary comment to use the same names. A test should check that crackers yields the cracker marker, grenade yields the bomb marker, and another type leaves the previous marker in place.